On the Time Attack pre-match screen, a player with no score this week has no friends rank, which is correct. But once a score arrives later, for example from another of their devices, the rank still does not appear after they return from the friends menu. Separately, tapping the national tab while the friends table is still loading can show friends' scores under that tab. Both screens should show what the player actually asked for.

In TimeAttackPreMatchMenu, a rank of 0 hides the matching control: globalScoresButton, nationalScoresButton, or friendsRank. The else branches only set the text and never make the control active again, so once a refresh hides the friends rank it stays hidden for the life of the menu. I'll activate each control in its else branch. findFriendsButton also picks up onAddMoreFriendsButtonClicked both in OnEnable and in the no-friends path of the friends list. That gives duplicate subscriptions, and the existing comment admits both can fire on one click. I'd rather make OnEnable the only subscription and remove it in OnDisable than rely on the handler removing itself. AllStarPostMatchOverlay needs the same cleanup, and its zero friends rank should hide friendsScoresButton, not just the label. The quick-tab case probably sits in the scores table code, where a late friends response lands after the player has switched tabs. That code still needs a look.

For tests, one should start with no score and check that no friends rank appears at (530, 635). It then posts a result through the API, goes to the friends menu and back, and expects rank "1" there. The existing tables test then polls until nationalTabButton exists, taps it at once, and expects "cat" and no "bob". Both should check that no exceptions were logged.